The Oracle branches in clsBeobachterLizenz no longer build. They refer to the old member name of the shared eDBMS enumeration, and that enumeration's members now use an e-prefixed naming scheme. The class needs to compile against the renamed enumeration without any change in behaviour. The Oracle path still has to queue the long Bemerkung text, flush it after a successful write and clear the queue when nothing was written.

In clsBeobachterLizenz there are three Select Case blocks on Application.Database.DBMS, and each one has a single Oracle case. The first runs OracleUpdateCLOB_DoWork before the statement is built and queues the full Bemerkung through OracleUpdateCLOB_Add when it is longer than 4000 characters. The second flushes the queue when Execute reports at least one changed row. The third calls OracleUpdateCLOB_Clear when no row changed. Each block still names Enums.eDBMS.Oracle. The enumeration in the shared base classes now uses prefixed names such as eOracle, eSQLServer, ePostGreSQL and eMySQL, so the old member no longer resolves. I could add aliases to the enumeration to keep the old names working, but the other callers are being moved to the prefixed names as well. Keeping one naming scheme is cleaner than carrying two.

So the fix is only to swap the case labels to eOracle. The bodies stay exactly as they are, and that includes the 4000-character threshold and the order of DoWork, Add and Clear. The class has no other DBMS branches that need attention. The main check is that the project compiles. A test against Oracle should confirm that a remark longer than 4000 characters is still stored in full, and that a save which changes no rows leaves nothing queued.